The suite covers the contribute and hall of fame screens only for a player who is not signed in. Nothing checks what happens when the player is signed in to Play Games and Facebook. Wanted: coverage of that path. It should check that contributing posts the energy along with the Facebook friends, and that the contribute screen shows the world total, the player's rank and a medal. It should check that the hall of fame lists world and friends boards, that Back returns to contribute, and that with the server down it reports no network. This flow touches the server, the database and several screens, so regressions there are easy to miss.

The existing tests each copy a created data directory with CopyOfCreated, drive the game with a script through Launch, and then assert on the printed UI trees and on database rows through Count. The signed-out flows are covered, but no test signs in. That leaves the leaderboard button, the contribute POST with friend ids, the hall of fame boards and the offline message unexercised. The script language already has sign-in play-games, sign-in facebook with a user id and friend ids, server, server stop, wait, seconds, click and print. I can build the scenario from those steps.

One scenario covers the whole flow. It signs in to both services, with Facebook user 100000000000009 and friends 100000000000002 and 100000000000004. It then runs ToUpdateDone and TapSplash and taps the leaderboard button. Next it opens contribute, proceeds through the ContributePopup and prints the ContributeScreen. From there it opens HallOfFame, starts the server, prints the HOFScreen, switches to Friends and prints the grid. It presses Back and prints the contribute rightgroup. Last, it stops the server, taps HallOfFame again, and prints Popups and the rightgroup. Launching the game is the slow part, so I run this once in a static Lazy and let two facts share the data path and the output. Splitting the steps into separate launches would repeat the whole sign-in and update sequence each time.

The printed trees include Transform lines with positions. Those add nothing and would make substring checks brittle, so I strip any line of the form "+ Transform: ..." with a regex before storing the output. After splits the output at a given print or click command, so each assertion looks only at the output from that step onward.

The first fact pins the contribute side. The POST to contributions/ returns 200 and its body lists the two friends and energy 0. The screen has a ContributeScreenController and shows "# 1", "#5", "0 kWh" and the medal sprite Contribute-Medal-00. In the database, exactly one config row matches contributed_energy_% with value 0, and exactly one users row carries the Facebook id. That last check guards against sign-in creating duplicate users.

The second fact pins the hall of fame. The Play Games leaderboards screen line appears, and POST leaderboards/energy returns 200. The world board shows "Ava Stone", "152,000 kWh" and a medal sprite. The friends grid shows "Ben Hale" and does not show Ava Stone. One edge case matters here: After returns everything that follows the command, so the negative check must stop at the next prompt line. Otherwise text from later prints would leak in, which is why it cuts at "\n> ". After Back, the following output should contain HallOfFame, which shows the contribute screen is back. With the server stopped, "No network connection" must appear. The last print of rightgroup must still list HallOfFame, so the failed request leaves the player on the contribute screen.

No other file needs changing. The step waits (wait 2 or 3, seconds 1 to 4) are guesses at how long the screens take to settle. If a print lands too early, the timing there probably needs a look first, before the assertions themselves.